Tests that need data in the service's store before it first runs currently have to start the service, stop it, write the data, and start it again. That extra restart is slow and wasteful. The goal is to let tests seed the service's data before its very first start, while the machine-wide lock is still held.

Today the ServiceProcess constructor takes the machine-wide lock through FeatureHostProcess.Lock, picks free ports, writes SettingService.json, and calls Start right away. A test such as SmsWorkerService that needs a client record in the LiteDB store therefore builds the ServiceProcess, calls Stop, upserts the document, and calls Start again. Every such fixture pays for a full extra start/stop cycle, and the data is only written after the service has already run once.

I'll give the constructor an optional Action parameter, defaulting to null, and invoke it after the settings file is written and before Start. Existing callers keep working without change. The callback runs while serviceLock is held, so no other host touches the data at the same time. I prefer this to a separate "don't start" flag, because that would move the job of calling Start onto every caller. SmsWorkerService then passes its Clients upsert as the callback. A test should check that the seeded client is visible to the service after a single start.